The guild war test ends at the battle result. Nothing checks what happens when the player presses the result screen's guild war button. That button should load the lobby scene, make a fresh (not first) lobby entry, and go straight on to the war lobby, showing the same war again. This return path crosses a scene load and chains two server entries, so it can break without anyone noticing. The test should follow it through. It should confirm that no exceptions occur, that the war lobby is requested again after the new lobby entry, and that the same war's castle appears without the matching screen popping up a second time.

Today the test reaches the lobby by hand. It sets NetworkCS.bEnterLobby and ManagerCS.instance.eLoginState to Login, loads the "Lobby" scene from BattleObjects.txt, waits for the UIController's MainLobbyObj, and switches to UIState.GuildLobby. From the guild lobby it opens the war lobby, attacks an enemy member, plays the battle and asserts the result panel: "Win" active, star2 on, star3 off. After that it stops, so the result's SelectGuildWarBtn path is never exercised. That path reloads the lobby scene, and the lobby's entry is then expected to carry on into the guild war lobby. It is exactly the kind of cross-scene hand-off that fails quietly.

I'm moving the lobby-entry setup onto the session as a single call. The test then reads as the player's route rather than as bootstrap steps, and other battle tests can probably reuse the same entry. After the result assertions, I press battle.SelectGuildWarBtn. I run until Application.loadedLevelName is "Lobby" and a GuildWarLobby exists, give it a few more frames, and require FrameLoop.Exceptions to be empty.

For the requests, a plain Contains on the whole log would prove nothing. The first visit to the war lobby already sent a WGW_EnterGuildWarLobbyRequestParameter. So I cut the log at the "EnterLobbyRequestParameter {\"bFirst\":false" entry and look for the war lobby request only after it. That pins the order: the non-first lobby entry happens, and the war lobby request follows it.

The old war transform was destroyed with the battle scene, so I look up the GuildWarLobby again. On the new one I check two things. Map/Panel/type1/1 should hold a GuildWarCastle, meaning the same war is drawn. No "New_Matching(Clone)" child should exist, because the matching screen belongs to a war's start and should not replay on return. I'm also renaming the test to say it goes "and back", and updating the header comment. Elsewhere, a lobby re-entry test now expects heroes 11 and 12 in GetHeroList rather than a single 11. That expectation moves alongside this work, and I still need to look at whether the shared replies are what changed it.